HealProgress takes parameters named currentHp and newHp, yet the values passed in are fill amounts for the hp bar, not hit points. The names mislead anyone reading or calling the coroutine. Rename them to describe fill values, with the heal animation behaving exactly as it does now.

HealProgress waits 0.5 s and then interpolates hpFiller.fillAmount linearly over real time. After that it snaps to the final value, waits 1.5 s, invokes onHealed and clears _healCoroutine. Both parameters feed straight into fillAmount, so they are fractions of the bar. Calling them currentHp and newHp suggests raw hit points, which a caller could pass by mistake. I'm renaming them startFill and targetFill, which matches what the arithmetic does. This is a pure rename with no change in behaviour. I'm keeping the end expression startFill + (targetFill - startFill) as it is rather than simplifying it to targetFill, so that this stays a rename and nothing else.

Positional call sites need no change. Any caller that uses named arguments would break, so I'll search for currentHp: and newHp: before finishing. The same cleanup is being done elsewhere, for example _evolving becoming _requestPending, so this fits with that work. No new test is needed, but an existing animation test should still see the fill end at the target value.